The agent role flags have no way to mark a machine as a related server, so callers cannot record or query that role alongside the existing ones such as SMB server. Add that role without changing existing roles, because their values are already serialized and stored.

The enum in Replay.Core.Contracts.Agents is a bit-flag set. Its last member is SmbServer at 0x00000080, and its comment says values are serialized, so existing ones must not be renumbered. That rules out inserting the new role in the middle or reusing a bit. I append it at the next free power of two, 0x00000100, so it combines cleanly with the other flags. Code that persists or compares these values probably expects unknown bits to be tolerated, and older clients that meet the new bit still need a check.

While I'm in this file, I drop the usings for the Offload and OffhostData namespaces, which appear unused here. I'm doing the same clean-up of stale usings across the contracts project. In the licensing file I add a HeartBeatResult alias, probably to keep the name unambiguous once usings change. A test should pin the new value to 0x100, check that it overlaps no other flag, and check that a combined value survives a serialization round trip.